The results tree view plugin has fallen out of step with the shared structural-model and colour-mapping types it uses. It refers to enum members and namespaces that no longer match them: a "none" scantling type, long stiffener, web frame and transverse stiffener group kinds, and a NaN colour case. The plugin should build against the current types again and behave as it did. The default scantling type still means "no specific type", and the colour-map fallback still works. The cross-section results tree should also get test coverage.

In ScantlingResultTable the constructor defaults scantlingType to ScantlingType.None. The colour-map code first tries the double mapper, then the int mapper, then the string mapper. It moves on to the next mapper whenever elementColorCase comes back as ElementColorCase.NaN. The names used here are probably out of date. The "no type" member of ScantlingType appears to be Undefined. The "mapper couldn't handle this column" value of ElementColorCase appears to be None. The DataACL using also looks stale, so I will drop it.

I am only updating names, not changing logic. The default parameter becomes ScantlingType.Undefined. Both fallback checks compare against ElementColorCase.None, and I will reword the comment to match. The control flow stays as it is: double, then int, then string, and a null map still returns null. The same realignment is needed in the tree-building code. There, LongStiffener and WebFrame descriptors become Stiffener and TransverseStiffener, and TransverseStiffenerGroup becomes TransverseStiffener. I will tidy the now-unused usings in those files too. I still need to check whether any other code in the plugin uses the old members, and whether collapsing web frames into TransverseStiffener changes which results nodes get grouped together.

One edge case matters. If another ElementColorCase value means "no data" rather than "wrong column type", the fallback must not treat it as unhandled. I will confirm which value each mapper returns on failure. A test should build a small cross-section results tree from plate-summary rows with known metadata. It should check that the default plot column yields a colour map, that a string status column reaches the string mapper and produces legend entries, and that the scantling-type descriptors match the expected nodes.